The OffsetLocalPosition_x, _y and _z methods on TransformExtensions say they shift the local position, but they move the object in world space. For a child under a rotated or scaled parent, the object moves the wrong way or by the wrong amount. The offset should apply along the parent's local axes, as the names promise.

All three OffsetLocalPosition methods currently read transform.position, add a one-axis Vector3 and write the result back to transform.position. That is a world-space offset. For an unparented object it matches a local offset, but under a parent that is rotated or scaled it does not, so callers who trust the name get the wrong result. The neighbouring SetLocalScale_x probably already works in local space, which makes these three the odd ones out. The fix is to read and write transform.localPosition in each method. I won't add a separate world-space variant, because nothing suggests one is needed.

A useful test parents the TransformExtensions object under a rotated or non-unit-scaled parent, calls each offset method, and checks that localPosition changes by exactly the requested amount on the one axis while the other two stay the same. Calls from UnityEvents should probably be checked too, in case any relied on the old world-space behaviour.